When an existing session is opened for editing in the session dialog, the recurrence controls are hidden, but the "week(s), times:" caption that sits between the two recurrence number boxes stays on screen. It floats there with nothing beside it, which looks broken. The caption should appear and disappear along with the other recurrence controls, showing only for new sessions.

Right now the "week(s), times:" label is built inline inside the Controls.AddRange call as an anonymous new Label, placed at Rectangle(162, 285, 95, 20). Because nothing keeps a reference to it, the block that populates the dialog can only toggle _recurCheck, _everyWeeks and _occurrences by IsNew. The caption has no reference and keeps its default visibility. That is why an edited session still shows the orphaned text. I could walk Controls looking for a label with that text, but that is brittle and depends on the string. The cleaner option is to make the label a field next to the other recurrence controls, named _occurrencesLabel and using the same text and bounds. AddRange then takes that field, and the field joins the existing chained visibility assignment, so all four recurrence controls follow IsNew together.

The layout does not change, because the bounds and text stay the same. The delete and goto buttons keep their opposite visibility rule. A test, or at least a manual check, should open the dialog for a new session and confirm the caption is visible with the recurrence inputs. It should then open an existing session and confirm the caption is hidden alongside _recurCheck, _everyWeeks and _occurrences, while _deleteButton and _gotoButton show.